The "Purchase Subscription" button on the upload dialog does nothing useful under Mono on Linux, because Mono can't open a web address by itself. It should open the pricing page in the desktop's browser and leave the dialog open. A test should prove this, the same way the Help button's page opening is already checked.

The Help test already checks what gets opened. It puts a logging xdg-open script first on PATH, clicks the button on the UI thread, waits up to 50 tries of 100 ms for the script's output file, restores PATH, and reads back the argument. Now the purchase button needs the same check in WebServiceTests. I don't want a second copy of that setup, so I'm moving it into the harness as a function that takes the click as an Action and returns the trimmed argument. HelpOpensThePageBesideTheProgram then shrinks to one call. Restoring PATH stays in a Finally so a failing click can't leak the fake opener into later tests.

The fix on the form itself is to send the pricing URL to xdg-open when the platform is Unix. Every other platform keeps the plain Process.Start on the address. The new test should assert the exact URL that was handed over, and that the upload form is still visible afterwards.

Separately, the Excel export check uses >= 65535, which refuses exactly 65,535 rows even though its own comment allows that many. It should be > 65535. A test should pin both ends: a full sheet of 65,535 rows exports, and one row more is refused with the message.